UltraLite support in SqlDynamite is incomplete. Scripting a table can fail outright: if any column has a type the mapping table does not know, the whole CREATE TABLE aborts. It also reads column fields that probably no longer match what the column query returns. There is no way to connect to an UltraLite database file, either natively or over ODBC. Column-name search does not work, and text search has nothing to search. I want UltraLite to work like the other back ends: connect to a chosen database file, search table and column names, and script a table's definition reliably.

Today UltraliteMetadataFinder.Compose builds CREATE TABLE from a local lambda. That lambda reads allow_nulls_by_default, length, base_default, base_type and col_name from each row, and the loop that calls it reads ISDELETED. It looks up the type with typeMappings.First on a hard cast of base_type to int. First throws InvalidOperationException when no mapping exists, so one odd column kills the whole script. The cast also fails unless the value is a boxed int. GetDefColumns, which feeds this, reads column_name, domain, domain_info, nulls and default. The two sets of names disagree, so Compose is probably reading fields that are not there. The class also overrides nothing for connecting, so UltraLite probably falls back to generic behaviour that cannot open a .udb file.

I don't want to fix the lambda in place. I'll route Compose through the SqlColumnDefinitions closures, ColumnDefinitionList and ColumnDefinitionBuilder, the same way the new Sybase finders use the ScriptGenerator closures. The builder gets the finder through a field called @this; the reason for that name is unclear to me, but it is how the closure reaches the finder. It probably reads typeMappings there, so I'll turn the mapping into an FSharpList built with ListModule.OfSeq over the same tuples. That keeps the data identical but gives it a type the F# side can take. Every generated line ends in a comma, so Compose concatenates the lines, trims the trailing comma, and closes with a newline and a parenthesis. I still need to check how the closure handles an unmapped domain. It should not reintroduce the exception, and that belongs in a test. Deleted columns were skipped before through ISDELETED. I need to confirm GetDefColumns does not return them, because the new path no longer checks for them.

For connecting, UltraLite identifies a database by file, the one chosen with Select DB, so server and sspi are ignored. Over ODBC I'll fill an OdbcConnectionStringBuilder with the driver, DBF, UID and PWD. For .NET I'll use a plain DbConnectionStringBuilder with the same three keys, substituting empty strings for nulls. EstablishConnection then opens a ULConnection for the .NET connection type and defers to the base class otherwise, matching SybaseAnywhereMetadataFinder and SapHanaMetadataFinder.

Searching has two parts. UltraLite stores no procedure, view or trigger bodies, so GetNameByTextColumns returns a query against systable with "where 1 = 0". It is valid SQL that yields no rows, instead of an error. GenerateSearchScript joins syscolumn to systable on table_id and object_id and filters the column name with a single "like ?" placeholder. When the search is case-insensitive it wraps the column in lower(). ColumnParameters supplies that one positional parameter, wrapping the search in % on both sides and lowercasing it under the same condition. The lowering on the SQL side and the parameter side must stay in step. The parameter is created from _connection's own command, so it has the right provider type for both ULConnection and ODBC. The override's doc notes that the name search holds its text itself, so it needs no parameter.

Outside this class, the file now imports DatabaseScripting and iAnywhere.Data.UltraLite. The project needs references to both the F# assembly holding SqlColumnDefinitions and the UltraLite provider. Whatever chooses a finder for a connection type probably also needs to list UltraLite alongside the new Sybase and HANA entries; that still needs a look.

Tests should pin down several things. Compose must produce "CREATE TABLE name (" followed by the column lines with no trailing comma and a closing "\n)". A column with an unmapped type must not throw. The ODBC and .NET connection strings should carry DBF, UID and PWD, with a null database turning into an empty value in the .NET form. The search script should use lower() only when the search is case-insensitive, and its parameter should be the %-wrapped, lowered text. The text search should return an empty result.